The main window keeps a copy of the archive list's groups in a field each time grouping is switched off, but nothing ever reads that copy back. Remove this dead bookkeeping so the grouping toggle only does what is actually needed, and the window holds no stale group references.

When grouping is turned off, the else branch first snapshots `archiveList.Groups` into the `groups` array field, or sets it to null when there are no groups. It then clears `findTypeCombo`, disables it, and calls `archiveList.Groups.Clear()`. Nothing in this file reads `groups` again. When grouping is turned back on, the code calls `UpdateFindCombo()` and re-enables the combo, so the groups are probably rebuilt from `currentState` and not restored from the saved array. The snapshot is dead state that keeps old `ListViewGroup` objects alive for no reason.

The fix is to delete the field and the copy block. I'm not restoring from the snapshot instead, because the groups depend on the current archive contents and a saved copy could be out of date. Since the field is private and no other file changes, removing it should compile cleanly. It's still worth a search to confirm nothing references it. A test should toggle grouping off and on and check that the groups and the find combo are rebuilt correctly, including for an archive with no groups.